When a truck dispatch runs short on fuel, the extra 15-second delay it should add to both dispatch timers is partly lost. The materials timer, or the other-cargo timer, gets reset to its demand-based wait right after the penalty is applied, so the penalty vanishes. Fuel-starved dispatches should reliably hold back both the materials and the other-cargo timers, so fuel shortage visibly slows logistics.

In the materials branch, when `StartTrip` succeeds and reports `matsFuelStarved`, the code adds 15 to `nextTruck` and `nextMats`, then immediately assigns `nextMats` from `Mathf.Lerp(70f, 16f, demand)` plus random jitter. That discards the `nextMats` penalty, and an existing comment even admits only the `nextTruck` increment survives. The other-cargo branch has the same flaw in mirror image: `fuelStarved` bumps both timers, then `nextTruck` is reassigned from `Mathf.Lerp(60f, 12f, dd)` plus jitter, losing its own penalty. The fix is ordering. I compute the demand-based wait first and apply the fuel penalty afterwards, so the 15 seconds sits on top of the fresh value. I could instead fold the penalty into the assignment expression, but keeping one penalty statement in the same form in both branches matches the existing style. The misleading comment needs to be replaced with one that explains the order.

One side effect: the log lines print `Shown(nextMats, 8f)` and `Shown(nextTruck, 5f)` after the penalty now, so they will include the delay. That is probably more honest, though I should check what `Shown` does with a larger value. A test should dispatch under fuel starvation with fixed demand and assert that the reset timer lands 15 above the non-starved range, that the other timer also grows by 15, and that non-starved dispatches keep their existing ranges.